The sort, filter and group controls behave badly when their DomainDataSource is swapped or cleared. The field-name list stays built from the first data source. Clearing the source fails instead of emptying the working copy of descriptors. The editor lists in the grid also follow the visual column order, so a user who drags columns around gets the wrong list. All three should track the current source and the declared column.

In DataSort, the ListOfPropertyPathNames getter caches the result of GetListOfPropertyPathNames on first read and never resets it, so after DomainDataSource changes the combo still offers the old fields. The change callback also dereferences instance.DomainDataSource.SortDescriptors directly, which throws when the new value is null. I'll clear _ListOfPropertyPathNames in that callback so the next read rebuilds it. A null result still gets retried lazily, as before. I'll pass null to SetCopySortDescriptors when there is no source, which I expect empties the working copy. The test requires that, but I should confirm it in Utilities. OnDataGridSortPreparingCellForEdit switches on e.Column.DisplayIndex, which is the current visual position. Switching on dgSort.Columns.IndexOf(e.Column) uses the template order instead, which does not move when the user reorders columns. Matching by column name would also work, but the existing comments already describe matching by position, so keeping positional matching is the smaller step.

DataFilter and DataGroup have the same three issues, so I'll apply the same fixes there and update the comments that say the cache is never rebuilt. A test should assign a source with filter, sort and group descriptors to each control, then set DomainDataSource to null, and assert that each working collection is empty and that nothing throws.